Some voucher print forms crash on data the codes do not fully describe. One case is a bank name with no "(" in it. Another is a document type that has no entry in the FI_J000002 code table. A third is a trade date that is empty or too short on the card form. In each case the whole print fails. The form should keep the bank name as it is, leave the document name as the database gave it, and leave the trade date empty. It should not throw.

This file has three spots that assume well-formed data. The bank code loop takes IndexOf("(") on NM_CD_MNGD and passes the result straight to Substring(0, fi). When there is no parenthesis, fi is -1 and Substring throws. The document name lookup runs ExecuteScalar against MA_CODEDTL for CD_DOCU and calls ToString on the result. When no row matches, the scalar is null and this throws a null reference. The B21 case builds TRADE_DATE as Substring(5, 2) plus Substring(8, 2). A null or short NM_MNGD gives an empty or short string, and Substring goes out of range.

I want the smallest local guards, not a rework of the lookups. When fi is negative, use the whole string as bank_code. This matches the wanted result of the whole bank name, for example "국민은행". When the scalar is null, skip the assignment so NM_DOCU keeps whatever the source row already had. For the date, only build TRADE_DATE when the string is longer than 9 characters, since Substring(8, 2) needs at least 10. Otherwise the field stays empty. I could fall back to a default text for the missing document name, but keeping the existing value is less surprising.

The tests should pin down three things. A bank with no parenthesis under SHHDS should come out as the full name in CD_DEPOSIT. An unknown CD_DOCU should keep its NM_DOCU. A null B21 date on the card form should give an empty TRADE_DATE.